Paging through query results with DbHelper misbehaves. GetPage clamps an out-of-range page number against the total row count rather than the number of pages, so asking past the end does not land on the last page. Each page request also leaves a database connection open; with a small pool, later queries stall or time out. The count query lowercases the whole SQL, which can change literal values and therefore the count. Separately, exception logging crashes when no web request is active. All of this should just work.

GetPage calls GetPageRecord for the total, then clamps currentPage with `currentPage > recordcount`, comparing a page number to a row count. With 50 rows and a page size of 10, a request for page 30 stays at 30 instead of dropping to 5. The bound should be the page count, which is the row count divided by pagesize rounded up: (recordcount + pagesize - 1) / pagesize. An empty result gives 0 pages, so currentPage becomes 0, and the existing `currentPage <= 0` check then turns it into page 1. The empty case keeps working with no extra handling.

GetPageRecord has two faults. First, it runs `Regex.Replace(sql.ToLower(), ...)` to strip ORDER BY. Lowercasing the whole statement also changes string literals such as `Topic='...'`, so under a case-sensitive collation the count can differ from the rows that come back. I only need a case-insensitive match, so I pass RegexOptions.IgnoreCase and leave the text as it is. Second, it opens `_Connection` and never closes it. I wrap ExecuteScalar in try/finally and close `_Connection` in the finally, so the connection is released even when the query throws. The reader-based method elsewhere gets the same try/finally treatment around reader.Close().

The exception logger reads `HttpContext.Current.Request.RawUrl` directly. Outside a request, such as in tests or background work, that throws while handling the original exception. I write an empty URL when HttpContext.Current is null. The test should insert three tagged rows and set the connection string to Max Pool Size=1 with a short Connect Timeout. It then calls GetPage for page 2 with size 2, expecting a count of 3 and the third row. A follow-up GetPageRecord on the same pool must return 3 without timing out, which pins down that the connection is released.